The UI tests that check what a job window actually wrote to disk each reopen the saved job file in their own way. Several build the job's data path with a trailing backslash, and one uses a forward slash. The tender-reopening tests in other test classes repeat the same setup too. Off Windows, the backslash version probably points at the wrong file. I want one consistent way for every test to reopen a saved job or the saved tender database from the test's folders, so these checks behave the same on every platform and stay in step with each other.

Right now each job-window test that saves a job builds a fresh TenSoR object inline. It sets DataPath to Path.Combine(root, "Jobs") plus a trailing separator, sets JobFile to the file name, and calls Connect(WhichTensor.JobFile). The tests that save CALC.mdb and SITES.mdb append "\", while the keyboard-shortcut test that saves KEYS0001.mdb appends "/". The main-window, rates and other tests do the same thing for the tender database: TenderPath is Path.Combine(root, "Tenders") & "/" and TenderFile is "ContTenders.mde", followed by Connect(WhichTensor.TenderFile).

The backslash cases are the real concern. If DataPath and JobFile are joined by plain concatenation, which I still need to confirm in TenSoR, then on a non-Windows runner a backslash is an ordinary file-name character. The test would then try to open a file literally named "Jobs\CALC.mdb" in root instead of CALC.mdb inside Jobs. Some tests already expect xdg-open, so these suites do run off Windows. A forward slash works as a separator on both platforms, so standardising on "/" is the right fix. The mix probably arose from copying the block between tests.

Rather than just flipping the separators in place, I'll put the reopen logic in the shared TestData module. SavedJob(root, pJobFile) will return a connected job, and SavedTender(root) will return the connected tender database. The duplication is exactly what let the separators drift, and one helper stops that happening again. I considered a single generic helper taking a WhichTensor value. The job and tender cases set different properties, though, and the tender file name is fixed, so two small functions read more clearly at the call sites. Inside the module I'll write Global.TenSoR.WhichTensor in full, because I'm not sure the module imports the namespace the way the test classes do.

Every call site then becomes a single line declaring the result as Global.TenSoR.TenSoR. The assertions that follow stay exactly as they are. They still read JobDetails, ValDetail, Sites, Rates, TheBigTable and JobSheet, and the tender tables Contractors, Documents, VersDates and Rates. One call site sits inside a lambda in the rates tests that re-reads the stored rate on each call. The helper suits that well, because each call still gives a fresh connection that sees what was last saved.

There are a few edge cases. The helper must keep the connection shape the tests relied on: it should not reuse an already open instance, since the point is to read back what the window wrote. It also runs where the call sites already were, which is after the Using blocks close the forms, except for the first CALC.mdb reopen, which sits inside its Using block. I should also check that no other test file still builds these paths with a backslash, and switch any I find over to the helpers.

No new tests are needed. The existing assertions already pin down the behaviour: a saved award, valuation number, new site, added or deleted rate, and reordered site code must all be read back from the reopened file. What matters is that these tests pass unchanged on both Windows and non-Windows runners, and that they open the right file in Jobs or Tenders.